The Unity scripts are full of casts that do nothing. Examples are `as AudioSource` applied to the generic `AddComponent<AudioSource>()`, a `(GameObject)` cast on a `.gameObject` lookup, and a cast-and-store of an `Instantiate` result that is never used. The compiler and IDE flag these, which buries warnings that matter, and readers wonder whether the casts are hiding something. The task is to drop these casts and unused locals without changing how anything behaves.

In the audio controller's `Start`, each of the four sources (engine, boost, brake, collision) comes from `gameObject.AddComponent<AudioSource>()` followed by `as AudioSource`. The generic overload already returns `AudioSource`, so the `as` conversion never changes the result. It is pure noise, and it suggests the call might return something looser. I'll delete the cast on all four and leave the setup that follows alone: priority, loop, doppler level, linear rolloff, clip assignment and `Play`. The objects are identical, so there is no edge case in the audio code.

The same cleanup applies elsewhere. In `CarController`, `FindChild("Afterburner").gameObject` is already typed `GameObject`, so the `(GameObject)` casts can go. In `CrashHandler`, `instance` holds the result of `Instantiate(EmpHandler, ...)` and nothing else in the lines around it refers to it, so I'll keep the call and drop the cast and the local. It is worth checking the rest of that method to confirm `instance` really is unused there. Other scripts probably have the same pattern, so I'll search for `as` and cast-on-`AddComponent`/`Instantiate` uses. There is no behaviour to test. The check is that the project compiles with fewer warnings and that engine, boost, brake and collision sounds still play as before.